The topology builder still carries placeholder-style local names. The breadth-first anchoring loop counts with `i1` and iterates fuses as `tar`. Both joint-topology constructors call each grid point's joint set `pair`, even though it can hold more than two joints, and call the list of other joints `j`. These names make the anchoring order and the fuse construction harder to follow and review than they need to be. Please rename the locals so each says what it holds, leaving the ordering, anchors and resulting topologies exactly as they are.

Right now the anchoring routine seeds `first` with a new `AnchorFuse` and starts a counter `i1` at 1. It then walks the joint topology breadth-first. For each fuse `tar` whose `Internalize(i1, out neighbor)` succeeds, it enqueues the neighbour and increments `i1`. The counter is the running order handed to each anchor, so I'm calling it `order`. The loop variable is a `Fuse` from `jointTopology[unit]`, not a target, so it becomes `fuse`. That matches the existing comment about each successful Internalize taking the next running number.

In the two topology constructors, the all-joints one and `CreateCommonJointTopology`, the loop over `Grid.Values` names each element `pair`. The code skips any with `Count < 2`, which only makes sense if these are collections of joints at one grid point that can hold more than two. `pair` is misleading, so `gridPoint` fits better. Inside, `j` is a copy of the joints with the current vertex removed, used to build a `Fuse` from that vertex to each remaining joint. `others` says that directly. The common-joint variant still filters with `IsCommon()`. Nothing about the copy-then-`Remove` approach changes. I'm not switching to a `Where` filter, because `Remove` drops only the first equal element, and keeping the existing call avoids any chance of a change in behaviour.

These are local renames only. No signatures change, so callers are unaffected. I'll keep each rename confined to its scope so no lambda parameter is captured differently. The lambdas use `i` as their parameter, and that doesn't clash with `order`, `fuse`, `gridPoint` or `others`. Elsewhere, `Instance_Unit.ToSyntax` is being adjusted to pass `Anchor` straight to `SyntaxDatum` without the `HemiTarget` cast. That is a separate edit and doesn't depend on these names.

For verification, existing tests should pass unchanged. If a test is worth adding, it should pin the anchor orders assigned from the first unit. It should check that units unreachable over common joints keep a null anchor. It should also check that both constructors give every unit an entry and produce the same fuse counts per unit as before. That shows the renames didn't shift which joint gets excluded or how `Internalize` numbering advances.